The side menu of the category master-detail screen is reached from many pages through a static reference called `mainPage` on `CategoriasMasterDetailPageMaster`. The name is misleading. It points at the side menu, not the application's main page, and code nearby also uses `Application.Current.MainPage`, so the two are easy to mix up. Pages use this reference to open departments, send a logged-out user to the account flow, show the cart and update store information. I want the reference renamed after the side menu it holds, and every caller updated to match, with no change in behaviour.

Many pages reach the side menu through the static `CategoriasMasterDetailPageMaster.mainPage`. They call `AbreDepartamento` with the id and name from `AppData.produtoGridControl`, `GerenciaUsuarioToSendPage` when `StorageUsuario.UserID` is empty, and also `ShowCarrinho`, `SetColorBarraTituloMenu`, `GetDepartamentoOuGrupo`, `AbrirPaginaFiliais`, `ManagerExistenciaFiliais`, `SetLabelsInfoLoja` and `ShowPageFilialStatusInativo`. The push-notification handler also routes through it with calls such as `AbreDadosCliente`, `AbreAppReceitas` and `AbreHorariosTaxas`. One of these pages also writes `((NavigationPage)Application.Current.MainPage).BarBackgroundColor`, so a reader sees "MainPage" and "mainPage" side by side when they mean different objects.

The cause is only naming. The field holds the side-menu instance, so I am renaming it to `menuLateral`. I considered keeping `mainPage` as an alias property that forwards to the new name. I also considered removing the static reference and letting pages find the menu through the master-detail page. An alias would keep the confusing name in use. Rerouting would change how every page reaches the menu, which is a much larger job than this one. A plain rename lets the compiler find every use, which matters because the calls are spread across many files.

This file has a lot of call sites. The per-department search methods share one pattern: Açougue, Bazar, Higiene e Beleza, Infantil, Limpeza and Mercearia/Alimentos each check for null, fill the grid model, call `AbreDepartamento`, then call `RecuperarGrupos_Web`. Hortifruti is different. It sets the title and grid state before branching and calls `AbreDepartamento` only in the else branch. The logged-out redirect falls back to a `DisplayAlert` when the menu is null. I am changing only the identifier in each place. The null checks, the order of calls and the alert text stay exactly as they are. While I am in this file I am also fixing the comment above the back-button gesture so it says SearchBar, and in the product dialog file I am renaming the `ManagerProdutoAddSalve` parameter `MainGrid_Click` to `itemGrid`. That parameter is the tapped item grid, so it has the same kind of misleading "main" name.

The declaration in `CategoriasMasterDetailPageMaster` has to change, and so does the place that assigns it, probably its constructor. Every remaining reference elsewhere has to follow, including the full push-notification switch. Some callers use the field without a null check: the logged-out redirect in the Padaria page, `ShowCarrinho`, and the push-notification routing. The rename leaves their null handling as it is. Whether they need a guard is a separate question I want to look at after this.

There is one edge case for a rename through a static field. If anything reaches it by string, such as reflection or XAML binding, the compiler will not catch it. I need to search the XAML and any string lookups for `mainPage` before I consider the rename done.

Tests should fix the behaviour, not the name. Starting a department search should still open the same department id and group name. A logged-out user tapping favourites should still land on the account flow when the menu exists, and should still see the "Não foi possível recuperar o recurso solicitado." alert when it does not. The Hortifruti search should still open department 2 in both branches. A clean build with no leftover `mainPage` references on the master page is the basic check.